The customer-operations test suite checks round trips for only some of the data-access entities. Promotion categories (including their extra key/value attributes), projects, client states, client-category payment methods, cart states and greeting lines are never inserted, read back, updated or deleted in a test. A regression in any of their mappings would go unnoticed until it showed up in the application. I want the existing operations test extended so each of these entities is exercised against the database, and its stored values are confirmed when read back.

The test method in CustomersOperacionesTests already follows a fixed pattern. It takes a unique number n, creates an entity keyed on it, writes it through the connection cn, reads it back with FillList or a FillBy method, and asserts on the result. Where the entity supports it, the test deletes the row and asserts it is gone, for example with concesionario_cliente. The plan is to add more entities at the end of that same method and reuse n, so that keys and descriptions such as "Vip" & n or "Moroso" & n don't clash with existing rows. A separate fixture would need its own connection setup, so extending this method is simpler.

Each entity gets the check that matches what its data-access class supports. For promocion_categoria the key point is that a value set with setAdicional survives the insert and comes back through getAdicional after FillBypromocion_categoria. After that the category is deleted and must be missing from FillList. For proyecto, the ensamblado value is changed and saved with Update, and the read-back must show the updated value. estado.Insert returns the new id, and I use that id to read the row back. cliente_categoria_forma_pago is read through its list-by-parent method, and it and salutacion_linea are each deleted so their list-by-parent list comes back empty. carrito_estado exposes FillListByCarrito on an instance, not as a shared method, so I call it on a new object. salutacion_linea has a composite key, number plus salutation id, which FillBysalutacion_linea takes in that order.

Edge cases. Single() fails if an earlier run left a row behind, which is a useful check that Delete cleans up. However, proyecto, estado and carrito_estado are not deleted here, so they will build up rows across runs. They stay unique only because n changes between runs. The hard-coded forma_pago_id of 2 and cliente_id of 3 probably rely on those rows existing or on no foreign key being enforced, and that still needs a look against the schema.